User-facing text in the Outlook add-in is scattered as string literals across ribbon callbacks, view models, controls and dialogs. The long offline connection warning is repeated word for word in more than one place, and error, overwrite and notification messages are spread the same way. That makes wording changes error-prone and leaves copies free to drift apart. The goal is for every user-visible message to be defined once and shared, with no change to what users see.

The supertip callback in this ribbon class returns a hard-coded string for each control id. While disconnected, it returns the long proxy/firewall/Group Policy connection warning for every control. Otherwise it switches on ids such as createLink, addTemplate, track, crm, startLivePitch, userSettings, notifications and selectCompany, and falls back to an empty string. The same offline paragraph is also pasted into another ribbon file, where Outlook 2007 gets a shorter variant. Similar literals sit in the company search view models, the presentation controls, template overwrite prompts and notification lines. Duplicated text like this is how wording drifts. Moving it into the existing Constants class gives one source of truth. A resource file would also allow localisation, but Constants is already in the namespace, and a const string still works as a default parameter value, as ShouldContinueOverwriteMessage needs. A resource lookup would not.

Each supertip case now returns a named constant: OFFLINE_SUPERTIP, CREATE_LINK_SUPERTIP, USE_TEMPLATE_SUPERTIP, TRACK_SUPERTIP and the rest. selectCompany maps to SELECT_COMPANY. Each value has to be copied exactly, including the trailing spaces in the "An error occured…" prefixes and the \n\n in the overwrite prompts, because behaviour must not change. The default branch keeps its empty string. A test should check that each control id, connected and disconnected, returns the same text as before, and that the Outlook 2007 branch still uses the short message.